DistributionEquipment.FindAllPanels now hands back a list of family instances rather than a Revit collector. Because of that, the two panel loops in this form no longer compile. They need to work against the new return type so the panel checks keep running over every panel.

Both sites in this form call DistributionEquipment.FindAllPanels(doc) and hold the result in a FilteredElementCollector named panels. They then loop over it as FamilyInstance and call ElementInfo.GetPanelInfo on each one. The first loop is the one whose comment says it checks four neutral and ground fields across two sets. FindAllPanels has been reworked alongside other DistributionEquipment changes in the project, and its declared type is now List<FamilyInstance>, so the collector assignment is a type error.

The smallest fix is to declare panels as List<FamilyInstance> at both places. I could use var instead, but an explicit type keeps the intent readable next to the explicit FamilyInstance loop variable. The loop bodies stay as they are, since iterating a list of FamilyInstance yields the same element type. The cast that foreach did implicitly over the collector just goes away. Nothing here relied on collector-only methods such as further filtering. Other callers of FindAllPanels elsewhere probably need the same adjustment and still need a look. A test should confirm these checks still visit every panel in a document.